Several test files each carry their own copy of the same reflection helpers: clicking a control that has no PerformClick, reading the text of Mono's message box, and answering a message box from a timer. These copies have drifted, with different intervals, return shapes and failure behaviour. The tests should share one helper for each of these so that a fix to any of them applies everywhere.

In the balloon tests, the Modal class has its own Click, which invokes Control.OnClick by reflection. When Modal builds its result it also looks up the msgbox_text field itself and gives null for the text if the field is missing. The same OnClick call sits in ModalLoop, in the DragDrop tests and inline in the progress-line tests. The field lookup also turns up in MessageBoxes and ModalLoop. I am moving all of this into the shared Ui class as Click, MessageText and MessageBox, and deleting the local copies.

For Modal I switch the picInfo click to Ui.Click and drop Modal.Click. The text lookup gets one subtlety. The old code read the field from any dialog and tolerated its absence. Ui.MessageText assumes the field is there. So I check first that the dialog type's name is MessageBoxForm and give null otherwise, which keeps non-message-box dialogs working. Modal's waiting and retry loop stays as it is, because it handles general modal forms, not only message boxes. Ui.MessageBox would not fit that case.

The existing picInfo test still pins the behaviour: the caption "このサンプルの使い方" and text containing "吹き出しを追加することができます".